Dialog buttons placed in layout controls show their internal control names, such as "Przycisk_OK" and "Przycisk_Anuluj", as visible captions next to them. Users should not see developer identifiers, so these button layout items should display no label text at all.

Right now, in this dialog's layout setup, layoutControlItem2 wraps Przycisk_Anuluj and layoutControlItem3 wraps Przycisk_OK. Each gets its Text set to the button's own identifier. The layout item draws that text as a caption beside the button, so the user sees raw names like "Przycisk_OK" next to a button that already carries its own caption. The cause is simply that the item's Text was set to the control name instead of hiding the caption.

I could swap in a friendly Polish label, but a caption beside an OK or Cancel button is redundant anyway. So I set TextVisible to false, which leaves only the button. The same pattern appears in several other dialogs, including ones with Kontener_ items and extra buttons like Przycisk_Test and Przycisk_Wyslij, and I fix those the same way. In the invoices form the items already set TextVisible to false, so replacing the Text assignment there with TextVisible = false ends up setting it twice. That is harmless, but it is worth tidying. Items wrapping real inputs, like Nazwa, keep their labels. A UI test could check that no layout item wrapping a button shows a visible caption.